The Word 2003 XML export code for the phonology view uses private helper methods with opaque two-letter names like `os` and `ot`. These should get descriptive names that say what each one writes, so maintainers can follow the output flow without opening every method body.

This file has two helpers with two-letter names. `os` writes the shared table styles, which have common paragraph, table and cell settings, and only Table List gets a firstRow section. `ot` writes a w:tblStylePr that only means something inside a table w:style. Their doc comments already say what they do, so the names add nothing. The same problem runs through the sibling partial-class files, where `ox`, `nu`, `ol`, `ok`, `oo` and `op` are being renamed together. I am naming these two `WriteTableStyles` and `WriteCornerCellStyle` so they follow the same `Write…` pattern.

This is a pure rename. Bodies, parameters and output order stay the same. Because the class is partial, every call site of `os` and `ot` in the other files has to be updated too. Any doc comment that refers to them by the old name also needs changing, the same way the `oo` comment now names `WriteContentStyles`. A successful build, plus a byte-for-byte comparison of the exported XML from before and after, should confirm that nothing changed in behaviour.